The test scenes can't drive most of the game's creature, fire, food and building scripts. Those scripts spawn things by name through the network: coals from burning firewood, sparks, torches, broken poles and their hit sounds, fried meat, explosions, bullets, wolves and bees. None of these names resolve to a prefab today. Several setup details the scripts depend on are also missing: layers on the player and bones, a tag on finger triggers, footstep ground layers, surface definitions, and a hidden map border. The scenes should carry all of this so these gameplay scripts can be exercised end to end.

Right now the Scenes class registers the menu and the level scenes, and the only resource it registers is "Player". The game scripts the new tests cover go through PhotonNetwork.Instantiate with a string name, and their fields point at names like "FirewoodBurning", "Coals", "WoodPoleBroken" and "SoundHitWood". With none of these registered, spawning them in a test fails. Creating the objects inside each test would leave the scripts' own spawn paths unexercised. So I want real, minimal prefabs registered once, in the same place as "Player".

Most of these objects are plain networked pieces that only need to exist and be destroyable: coals, the hit sounds, fried meat and bone, planks, logs. I'll give them one small helper that builds a prefab with a PhotonView and a Destroy component, sets a tag, and registers the object under its name. The objects with scripts get that base plus whatever fields the scripts read. Firewood is tagged "Firewood" and names "FirewoodBurning" as what it becomes. FirewoodBurning is tagged "Fire" and gets a trigger, a particle system and a rigidbody, and it names "Coals". Spark gets a trigger and a rigidbody. Torch gets a "Flame" child that starts inactive and holds the particle system, since the torch test checks effect.activeSelf after touching fire and water. The installed wood pole names its broken form and its sound. Explosion, Bullet, Wolf and Bees don't need Destroy, so each gets its own builder. The explosion is a trigger tagged "Explosion" with a 5-unit radius sphere. The bullet carries a "Shot" clip. The wolf is a NavMeshAgent with AnimalController, whose layers mask is 1 << 14. The bees are a gravity-free rigidbody.

That mask only works if the player really is on layer 14, so the player prefab gets that layer. Ragdoll bones go to layer 9, and finger triggers get the "Finger" tag, because the hand and creature scripts probably filter on these. I should confirm that tag and layer numbers against the project settings. CharacterFootsteps needs its groundLayers set to the Ground mask, or it won't register steps. The level's SurfaceManager needs at least one SurfaceDefinition called "Ground" with a footstep clip, instead of being an empty component. The map button's border image should start disabled, since selection is probably what turns it on. That is worth checking against MapButton.

Order matters. FirePrefabs has to run before anything is instantiated, so it goes into the same registration block. Each registered name must match the string the scripts use exactly, suffix included, because a mismatch only shows up at spawn time. Some names appear twice, as a prefab and as a field value, for example "Coals" is both a Networked entry and FirewoodBurning's nameCreateObject. Those should stay one literal each, registered once.

Edge cases: the torch flame is a child object, so reading particleSystem off the root would be wrong. The firewood and pole colliders are solid, while the fire and spark colliders are triggers, because the scripts react to OnTriggerEnter. Bees lack Destroy, so if a script destroys them over the network I'll need to check that path.

Tests should pin down the torch lighting at fire, going out in water, and burning out and destroying itself. A spark should ignite a firewood pile that later leaves coals, with the counts checked through the "(Clone)" names. Wolves should target only a layer-14 player, and the explosion should kill a player inside it. Each of these should end with no logged errors, which is what would catch a missing registration.